The position service quietly applies rules its callers do not ask for. Listing positions ignores the requested unit unless the caller is a super admin. Editing keeps the old unit when the incoming position has none. Deleting a position also rewrites users' default positions. The "positions not yet assigned" lookup switches units for super admins. Assigning drops repeated ids. Each method should do exactly what its arguments say: list the given unit, store the unit as sent, delete only the position and its assignments, and use the caller's own unit.

Today GetAllPositions swaps the requested unitId for currentUser.UnitId.GetValueOrDefault() unless currentUser.IsSuperAdmin. So a normal admin asking for another unit silently gets their own unit's list, and a user with no unit gets unit 0. Editing only copies positionDto.UnitId when it is non-null. Deleting first loads every AuthUser whose DefaultPositionId matches and clears it. GetPositionsNotForUser looks up the target user and takes their UnitId when the caller is a super admin. The assign path runs Distinct on the incoming ids before filtering out existing ones.

I want the service to be a thin layer over its arguments, with any scoping decided by the caller. GetAllPositions filters on the unitId it is given. The edit assigns positionDto.UnitId directly, so a null unit now clears it. GetPositionsNotForUser always uses currentUser.UnitId. I am not moving the super-admin branches somewhere else inside this service, because that keeps the same hidden rule. Whether callers, such as controllers or authorization attributes, already limit which unitId reaches GetAllPositions still needs a look.

Two edge cases need checking rather than assuming. Once the clearing of DefaultPositionId is gone, deleting a position that is some user's default depends on how that relation is set up in the model. If it is a restricting foreign key, SaveChangesAsync will fail, so the schema needs a look. Without Distinct, repeated ids that are not already assigned would each produce an AuthUserPosition row, and I need to see what a unique index there would do. Tests should pin down four things: GetAllPositions returns the requested unit's positions, an edit with a null UnitId stores null, GetPositionsNotForUser uses the caller's unit, and how a delete behaves when a user has the position as their default.